QA treats plain comparisons in segment text, such as "ALT < 3 and AST > 2", as numbered tag markers. The text between the two angle brackets disappears from the checks, so mismatched numbers or wording go unreported. Real numbered tag markers must still be recognised.

Today `TagMarkerRegex` accepts a numbered marker as "<", an optional slash, a number starting 1–9, then any whitespace, slash or ">" followed by anything up to the next ">". In "ALT < 3 and AST > 2", the "< 3" is followed by a space, so everything through "AST >" counts as one marker and is probably stripped before comparison. The lookahead is too loose because `[^>]*` accepts any content.

Rather than adding special cases for comparison words, I'm limiting what may follow the number. Only quoted name="value" attributes are allowed, then optional whitespace, an optional slash and ">". A second form covers a single bare word directly before "/>", written with no space after "<". The `[#…#]` alternative stays as it is. With this, "<1>", "</1>", "<1/>", "<1 id="x">" and "<2 x/>" still match, and the comparison text does not. One trade-off is that unquoted attributes such as "<1 id=5>" no longer match. A minimal "< 3 >" also still matches. Tests should cover the comparison sentence staying text and each marker form still being detected.